The obsolete sub-member class in the beam-member model no longer lines up with the shared enums it depends on. It still refers to entity, Cm-calculation, value-type and inertia names that the rest of the model has moved away from, and neighbouring classes such as the sub-member, the obsolete finder and the weld finder are being brought in line at the same time. The class should use the current enum names so that it builds and behaves like the other beam-member types. Old saved models that still hold these records must keep loading and reporting their length, factor, slenderness and Cm values.

Right now `SubMemberObsolete` reports `EntityType.SubMemberObsolete` and defaults `CmCalculationType` to `CmCalculationTypeEnum.Automatic`. Its value getter switches on `BeamMemberValueType.Length` and `BeamMemberValueType.CmCalculation`. Slenderness checks `InertiaToUse.NoInertia` and `InertiaToUse.MinInertia`. The sibling sub-member and finder classes are moving to `EntityType.BeamMember`, `CmCalculationTypeEnum.A`, `BeamMemberValueType.Lenght`/`CmType`, and `InertiaToUse.None`. So this class is probably referring to members that those enums no longer carry under these names, and it has to follow.

I'm keeping this to a straight reference swap and leaving the logic alone. The Cm value still returns the enum cast plus one. Slenderness still returns 0 for the no-inertia choice and for an empty member or a missing shape. It still starts from Iyy and switches to Izz only for the one inertia choice, which is now `InertiaToUse.Izz`. I could add an alias or keep a separate obsolete entity kind, but the sibling sub-member class also reports `BeamMember`, so matching it keeps entity handling uniform. What still needs a look is whether anything dispatches on the obsolete kind specifically. If so, that code will now see these records as ordinary beam members. I also need to confirm that `CmCalculationTypeEnum.A` really is the intended default here, since it replaces `Automatic`. The class comment about the obsolete sub-member kind and the inline comment naming MinInertia and NoInertia now describe names that differ from the code, so they should be revisited.

A test should build a `SubMemberObsolete` and check several things. `EntityType` should equal `BeamMember`. `Lenght` should return the computed length, and `LengthFactor` the stored factor. `CmType` on a fresh record should return the integer value of `A` plus one. Slenderness should be 0 for `InertiaToUse.None`, use Izz for `InertiaToUse.Izz`, and use Iyy otherwise. For example, I = 400 and A = 16 give a radius of 5.